The slow branch in HasteSlowEffect has a misleading comment and local names. It says slow applies "dexterity" and "skill" parts, and the variables are named that way, but the parts actually applied are an attack decrease and a saving throw decrease. Please make the comment and the names match what slow really does, so readers don't misjudge its effects.

When the effect type is EffectSlowInternal, the code applies a movement speed decrease at SlowSpeedPercent and an AC decrease with SlowPenalty and its race and ArmorClassInt5 fields. It then builds an EffectTypes.AttackDecrease part stored in a variable called dexterity, and an EffectTypes.SavingThrowDecrease part stored in one called skill, and finishes with a stealth part. The comment above the block uses the same wrong words. Anyone reading it would think slow lowers dexterity and skills. It actually lowers attack and saving throws.

I'll rename dexterity to attack and skill to save, and change the comment to list the defense penalty, attack, saving throw and stealth parts. Nothing about behaviour changes. The Part arguments, the Ints[2] and Ints[3] race assignments and the ApplyCore calls all stay as they are. Since behaviour is unchanged, no new test is needed. A test that checks slow produces an attack decrease and a saving throw decrease, and no dexterity or skill effects, would still be useful if one doesn't exist.